When one ANC monitor is checked against the others, the amplifier-definition comparison always reads the current monitor's own device, never the other monitor's. Overlaps or conflicts with other monitors' amplifiers therefore go undetected. Each other monitor's monitored device should be the one checked.

Inside the loop over `guidLoop`, the code finds a root block via `GetRootConfigBlockForDevice(worldConfigExtraction, monitor.MonitoredDevice)`. But `monitor` is the outer monitor, so every pass looks at the same device. The inner walk over `monitorParentRootConfigBlock.GUIDs` then compares the monitor against its own device's amplifiers rather than those of the block `guidLoop` refers to. That is the bug.

The fix is to resolve `guidLoop` through `GetConfigBlock` and cast it with `as` to `ConfigBlockANCMonitoringDefinition`. I use that monitor's `MonitoredDevice` to find the root block. If the GUID is not a monitoring definition, the cast gives null. I then set the root block to null without calling `GetRootConfigBlockForDevice`, and the existing `monitorParentRootConfigBlock != null` guard skips it, so I don't need another branch. I should still check whether `GetRootConfigBlockForDevice` handles an unknown device. A test should set up two monitors on different devices with matching amplifiers and confirm the check finds them. It should also confirm that a GUID that is not a monitor is skipped without an exception.